Several test classes each carry their own private copy of the same two lookups: reading the string of a scene object's Text component by name, and asking whether a named object is active in the hierarchy. ShopRules, PlayerRules and the Jobs class each define one or both, and PlayTimeRules spells the active check out inline. These duplicates can drift apart, and a new test class has to copy them yet again. The wanted outcome is a single shared place for these lookups that every test class uses, with each test still asserting exactly what it asserts today.

Right now ShopRules has a private static Text(name) that returns Run.Find(name).GetComponent<Text>().text. PlayerRules has a private static Shown(name) that returns Run.Find(name).activeInHierarchy. The Jobs class in the other test file defines both again, word for word. PlayTimeRules writes Run.Find("Play").activeInHierarchy inline, and ShopRules does the same for "Buy" and "SkillPrice" in one assertion. That makes four spellings of two ideas. The only reason for it is that no shared home existed.

Run is the static helper class that every test class already goes through for Find, Click, Home, Relaunch and Play. It is the natural home, so I'm adding public static Text and Shown there next to Find, built on Find. One option is a shared base class for the tests. That would pull inheritance into xUnit fixture classes that have none now. It also wouldn't help the inline uses in PlayTimeRules any more than a Run member would. Staying with Run keeps the call style the tests already use.

One detail matters. In Run I write the component type as UnityEngine.UI.Text. A method named Text inside a class does not make GetComponent<Text>() refer to that method, as the old private helpers show, but the full name leaves no doubt. In the test files the private helpers go away, and every call becomes Run.Text or Run.Shown. I keep the behaviour the same. Shown still means activeInHierarchy and not activeSelf. Text still reads the .text of the UI Text component. The ShopRules assertion combines two inline checks with ||, and it becomes Run.Shown("Buy") || Run.Shown("SkillPrice"), which has the same truth value. In PlayerRules the array check passes the method group to All, so Run.Shown must have exactly the shape Func<string, bool> for .All(Run.Shown) to keep compiling. A single string parameter returning bool does that. The Jobs class keeps its own Count helper because nothing else shares it, and I leave it where it is.

The same helper file is also getting a Float step split out of Quiet, so a run can float without cancelling obstacles. Quiet keeps its behaviour by calling Float and then cancelling CreateObstacle on the generator. That change is separate from this cleanup, but it touches the same class.

No new test is needed. This is a pure refactor of test support, and the proof is that every existing assertion compiles against the shared helpers and gives the same results as before. Those are the title and labels in Jobs, the skill price and level text in ShopRules, the buy buttons in PlayerRules, and Play becoming visible again in PlayTimeRules. If any private Text or Shown is left behind, it would sit unused beside the Run member unnoticed. So I'll search the test sources for leftover definitions and for Find(...).activeInHierarchy.